Several test classes (time attack, records, title) each carry their own private copy of the same menu-key helper: hold an input for 2 frames, then nothing for 12. The title and vibration tests also each carry a private copy of the same routine that captures what a block prints to the console. The copies can drift apart, and every new test class has to paste them in again. The wanted outcome is one shared menu-key press and one shared output capture, used by all these tests, with each test's behaviour unchanged.

Today the time attack test class has its own static Press(string input), which calls GameRun.Hold(2, input) and then GameRun.Hold(12). The record and title test classes define the same thing word for word. The title and vibration tests each have a private Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. Nothing is wrong with any single copy. The trouble is that the duplicates can drift: if one class changes its timing, presses start to mean different things in different tests.

GameRun is the natural home. It already owns Hold, Run and ToTitleMenu, and every test class uses it, so I'm adding public static Press and Output there with the same bodies. The other way would be a shared base class for the tests. That would force an inheritance chain onto classes that already implement IDisposable themselves, and a few static members on GameRun are simpler. Keeping the timing at exactly 2 frames held and 12 released matters. Board(2) is followed by assertions on cursor position and stage number, and the record tests go through a sequence of name-entry keys, so any change in frame counts could shift what those tests see.

In the time attack tests, the private Press goes away. Its calls in Board, Run, the cursor move onto closed stage 2, the Cancel back to the title and the move up to ALL all become GameRun.Press. The record and title tests switch the same way. The vibration tests also lose their private Output and then no longer need System.IO, so that using directive goes. GameRun in turn needs System.IO and System for StringWriter, TextWriter and Action. I should check whether GameRun's file already imports them.

No new test is needed, because this is a refactor. The existing suites are the check: the time attack assertions on stage, HP, yuki count, the saved time and the gold panel atrno should still pass, and so should the title assertions on cur_main, cur_stage and the captured SE line. If they all pass, the shared helpers behave the same as the copies they replace.